On the pre-checks tab, the analyze object revisions button always reports "Object revisions analysed." even when the analysis for ITEM, DOC or FOLDER fails with an error. That misleads users into trusting missing or incomplete exports. The success message should appear only when every object type is actually analysed.

Right now the click handler loops over "ITEM", "DOC" and "FOLDER", calls ObjectRevisionsValidator.AnalyzePlmObjects for each, and then shows the success box unconditionally. AnalyzePlmObjects returns void. When it catches an exception, it shows ex.Message and returns early, so the caller cannot know it failed. The user sees the error box and then the success box, which contradicts it. The fix is to make AnalyzePlmObjects return a bool. The catch path returns false, and the normal path returns true after the Excel export. The handler then combines the results and shows the message only when all of them are true.

I am keeping the loop running for every type even after a failure. The &= operator still makes each call, so one failing type does not stop the others from being analysed. The validator already shows its own error text, so the handler needs no failure box of its own. The other callers of AnalyzePlmObjects probably just ignore the new return value, but that still needs a look. A test should check that one failing type suppresses the success message and that all passing types still show it.